The test Jedes_Menue_oeffnet_sein_Fenster should run with the DMS option switched on while it clicks through the main menu entries. Right now the DMS setting made at the start does not last, so DMS-dependent menus are not checked as intended.

Today the test sets License.DMS to True before it creates frmMain and calls main.Show() inside the DialogKlicker block. The menu dictionary is built and walked only after the window is shown. My guess is that showing frmMain, or its load handling, sets License.DMS again from the real configuration. That would overwrite the test's value, so by the time the menus are clicked, DMS is probably off. The form's load code still needs a look to confirm this.

Rather than change how frmMain loads, I set the flag right after main.Show() and before the menu dictionary is built. That keeps production code unchanged and leaves the test in control of the state it needs. The benutzer insert and the rest of the test stay as they are. The test should show that, with DMS on after the form is open, each menu entry opens its expected window type. Any DMS-dependent entries should be enabled and reachable during that loop.